In the box lottery window, the code that opens the child window names the window-info type through the outer window class (GVWndBoxLot.InfoWnd) rather than the plain InfoWnd that other windows use. This should match the shared convention so that related window code reads and compiles the same way across the project.

When GVWndBoxLot creates its GVChildBoxLot child, it builds the descriptor as GVWndBoxLot.InfoWnd. It also sets the slide animation through GVWndBoxLot.InfoWnd.E_OPEN_ANIME.SLIDE_R_ALPHA. GVWndBoxLot derives from WndBase, so the qualifier probably reaches an InfoWnd that is nested in or inherited from the base. Another window class is being moved to the bare name at the same time: GVWndBeginnerInviteSupport now uses InfoWnd, InfoWndLbl and InfoWndLblC, and GVWndBtlCritical already uses InfoWnd.E_LAYER_TYPE. I'll do the same here for consistency.

The change is limited to the type references. The ID, position, size, PARAM, the bAnime branch and the CreateWindow<GVChildBoxLot> call all stay the same. Two things need checking: that InfoWnd with no qualifier resolves to the same type inside GVWndBoxLot, and that E_OPEN_ANIME still exists on it. If both hold, there is no change in behaviour. A check should confirm the project compiles and that the child window still slides in when bAnime is set.